The open-items report on invoices filters bookings by a cut-off date (GBBuchung.Datum before the "bis" date). The date currently goes into the SQL in the machine's short-date format, so results depend on the regional settings and can be wrong or fail on non-German locales. The filter should behave the same regardless of culture.

Both query builders put the cut-off date straight into a SQL string literal. One is the query whose outer where clause filters #Rechnung through a subselect. The other is the where clause that distinguishes payments from other booking types via onlyZahlungen. In both places the date comes from bis.ToShortDateString(), which uses the current thread culture. Depending on the locale this gives "dd.MM.yyyy", "M/d/yyyy" or something else. The database then has to interpret that literal. Day and month can get swapped, or the string may not parse at all. So the Datum<'{0}' comparison gives results that depend on whoever runs the report.

Turning the statements into parameterized commands would mean reworking how these strings are assembled and joined with the extra where fragment. That is more than this needs. Instead I format both dates as "yyyyMMdd" with CultureInfo.InvariantCulture, which needs the System.Globalization import. The unseparated ISO form is probably read unambiguously by the OleDb provider, but I still need to check that for the actual backend. A test should run the report under different cultures, for example de-DE and en-US, with a date whose day is 12 or less. It should show the same set of invoices in both runs.